In the branch that rebuilds the scheme tree when the current scheme is empty and a generated implist exists, the local for the generated root NC group is named `implistGroup`. This reads like a program list rather than the group the loop scans. Rename it so the group scan reads clearly, with no change in behaviour.

Right now, when `_workingScheme.CurrentScheme.Count == 0` and `weHaveGeneratedImplist` is true, the code copies `generatedImpGroup` into a local called `implistGroup`. It then iterates `implistGroup.GetMembers()` and keeps only the `NXOpen.CAM.NCGroup` children whose names carry the root prefix. A sibling local, `implistName`, holds `generatedGroupName`. The name `implistGroup` blurs the implist (the list of programs) with the NC group whose members are scanned. The dictionaries nearby already use the `generatedGroup...` prefix (`generatedGroupOperations`, `generatedGroupTags`, `generatedGroupOrder`), so calling the local `generatedGroup` matches them.

I am renaming only this local. Its one use is the foreach over `GetMembers()`, and I update that too. I leave `implistName` alone, since it probably feeds code later in the method. I would still grep the rest of the branch for any stray `implistGroup` before building, so nothing fails to compile. Behaviour does not change, so existing tests of the tree rebuild should pass as they are. No new test is needed.